The backup form writes its TRN_BACKUP row, and deletes that row again when the backup file cannot be written, through a private helper of its own. That helper puts positional parameters on the shared database command and clears them afterwards. Other forms carry their own near-copies of the same plumbing for parameterised statements, combo filling and field refusal. That means several versions to keep in step and to fix one by one. The backup form should run its parameterised statements through the common data service, the same way the other forms will, with no change to what gets recorded or rolled back.

Today the form's private ExecSql takes dmlService.J_pCommand and returns false if that command is null. It clears any existing parameters and adds one positional parameter per value, turning a null into DBNull.Value. It then calls dmlService.J_ExecSql and clears the parameters again in a finally block, so the next statement on the shared command starts clean. It is used twice: once for the INSERT into TRN_BACKUP with date, time, path, file name, trimmed notes and type, and once for the DELETE by BACKUP_ID when writing the backup fails.

Because the logic is tied to the shared command, it belongs in the data service and not in each form. I will call dmlService.J_ExecSqlParameters with the same statement text and the same values, and delete the Parameters region. I am not pulling it into a form base class, even though the list forms are moving onto GenListForm. This form needs it too, and so do the cheque screens that fill combos by parameter, so the service is the common point. The service method must keep every behaviour of the local one: return false on a null command, map null to DBNull, and clear parameters both before and after, even when the statement throws. I still need to check that it does. The clearing afterwards matters most here. J_ReturnMaxValue runs right after the insert on what is probably the same command, and leftover parameters would break it. Once the helper is gone, the System.Data import may no longer be used by this form; that needs a look.

A test should check that a successful backup inserts one row with the right values. It should check that the max-id lookup still works straight after the insert. It should check that a failed file write removes that row. And it should check that the shared command ends each call with no parameters. The DELETE result is still ignored, as it is now.